Some level styles are put together wrong. While setting up EASYSTYLE_9 and EASYSTYLE_10, a couple of pieces go into EASYSTYLE_6 instead. That leaves pieces missing from the styles they belong to and adds stray ones to EASYSTYLE_6. Separately, a few pieces in EASYSTYLE_9 and NOHURDLE2 are meant to be rotated 180 degrees but end up offset instead, so they appear in the wrong place or facing the wrong way. Each style should contain only its own pieces, placed and oriented the way its neighbouring entries clearly intend.

The style setup is a long run of addChars calls, grouped by target style. Inside the EASYSTYLE_9 block, one call (the one using EASYSTYLE_7 as the char id at 4,7) targets StyleObj[EASYSTYLE_6]. Inside the EASYSTYLE_10 block, the call at 4,8 with id 8 also targets StyleObj[EASYSTYLE_6]. Both sit between calls on the surrounding style, so they are copy-paste slips. Today EASYSTYLE_9 and EASYSTYLE_10 are each missing a piece, and EASYSTYLE_6 gets two it shouldn't have. I'm retargeting both calls to the style their block builds.

The second issue is argument order. The last two Vector3 arguments of addChars appear throughout as a position-like value (usually GD.ZERO) followed by an angle. The block sets ang = new Vector3(0, 180, 0) just before these calls, and nearly every use passes it last, as in GD.ZERO, ang. Two calls reverse that: the F2_ST_RT_0 entry in EASYSTYLE_9 and the F2_RT_4 entry in NOHURDLE2. They pass ang first, so the piece is probably shifted by (0,180,0) instead of rotated. I'm swapping them to GD.ZERO, ang to match the pattern. Changing addChars itself isn't an option, because the order is used correctly almost everywhere. I'm treating the second-to-last slot as position and the last as rotation, but I should confirm that against the addChars signature before relying on it.

On edge cases: EASYSTYLE_6 loses the two stray pieces. If any level tuning depended on their presence, it will play differently, so I should look at EASYSTYLE_6's own block to check that it is still complete. I also need to confirm that EASYSTYLE_7 used as a char id in EASYSTYLE_9 is intended and not another slip. It is unclear why a style constant is used there, and the literal 111 in the same block suggests ids and style indices share a range. I'm leaving that one as it is. Other calls in the file, and possibly other files, may pass ang in the wrong slot too, so a scan for the pattern "ang, GD.ZERO" is worth doing.

A test should build the styles and assert that EASYSTYLE_9 and EASYSTYLE_10 each include the retargeted entries and that EASYSTYLE_6 does not. It should also check that the F2_ST_RT_0 entry in EASYSTYLE_9 and the F2_RT_4 entry in NOHURDLE2 carry a (0,180,0) rotation with a zero offset.